The players list screen crashes when a Facebook friends or players request comes back with an empty response body, or when the friend list never loads. The list should simply not populate in those cases instead of throwing, so a flaky network doesn't break the screen.

Right now the coroutine that waits on gFr and gAll goes straight on to set upScope and upSorting and then probably works from FriendList. If the friends request failed or returned something unparsable, FriendList or its data can be null, and what follows will throw. Likewise, GetAllPlayers checks frReq.text[0] == '{' both after the players request and after the Facebook answer. When the request succeeds with an empty body, indexing character zero throws an out-of-range exception instead of just failing the JSON check.

I'll add an early yield break after both waits whenever FriendList or FriendList.data is null, so nothing downstream runs on missing data. For the body checks I'll use StartsWith("{"), which returns false on an empty string and keeps the same meaning otherwise. I'd rather do this than wrap the code in try/catch, which would hide real parse errors. Tests should cover an empty response body and a null friend list, and confirm that neither throws and that the list stays unpopulated.